When a field value or a segment is parsed, the parser keeps the encoding characters object that the caller passed in and does not take its own copy. If the caller changes that object later, the parser's state changes too. Each parse should keep its own fixed set of encoding characters.

Today both setup paths assign the caller's encodingCharacters straight to _encodingChars. One path replaces _message with a field value and starts the state at a non-zero field. The other resets the parser and loads a segment. Either way, the parser and the caller share a single mutable object. If the caller changes separators afterward, or reuses the object for a different message while this parser is still yielding states, parsing quietly uses the new delimiters partway through. Segments that still refer to the earlier message could also come out inconsistent.

I plan to take a copy at assignment using encodingCharacters.Copy(). I am not going to make callers pass a fresh instance, because every entry point would then have to remember to do it. I still need to confirm that Copy() exists on the encoding-characters type and does a full value copy of every delimiter. It is probably worth checking whether other constructors or Reset assign _encodingChars the same way. A test should create a parser, change the encoding characters the caller passed in, and assert that the parser still splits on the original delimiters.